The A8 V9.1 ERP sync service has two problems. First, when a sync batch fails, either through an exception or because a record is not processed successfully, the database transaction that was opened for that batch is left open and is never undone. Partial writes can then linger, and connections or locks stay held. Every failure path in these sync routines should discard that batch's work cleanly. Second, the query that picks up finished sale bills carrying custom column values returns nothing at all, so those bills never sync upstream. It should return them.

Several sync routines in this class share one shape. They obtain `db`, open a transaction, loop over records, and call a commit helper when a record succeeds. Their catch blocks write the exception message through `LogHelper.GetLogger()` and `WriteLog(LogType.Error)`, but they never call `db.RollbackTransaction()`. In the first routine, the branch where a record does not succeed only appends `log.UID` to `result` followed by a comma. It leaves the transaction as it is. So after any failure the connection still carries an open transaction holding uncommitted work. The next loop iteration, or the next call that reuses `db`, probably inherits it. Depending on how the database wrapper behaves, that can mean locks held for a long time or stray work that gets committed later by mistake.

The fix is to roll back in each of those failure paths. That covers the catch blocks around lines 640, 1075 and 1614, the catch near line 216, and the non-success else branch near line 205. I am choosing explicit rollbacks at these points over restructuring everything into using blocks or a finally clause. These methods interleave begin and commit calls inside loops, and a blanket finally would also run after a successful commit. Putting the rollback next to the existing logging keeps the change local and easy to review. I need to check that `RollbackTransaction` copes with being called when the transaction is already finished, or was never started. An exception can be thrown before the begin call or after the commit, and a rollback there should not throw a second exception from inside the catch. The wrapper's behaviour still needs a look. If its rollback throws on an inactive transaction, the catch would fail, so I may need a guard.

The else branch near line 205 is a deliberate choice. A record that reports failure without throwing is still a failure for that unit of work. Rolling back there keeps the batch consistent with the exception path, while the existing behaviour of collecting the UID into `result` stays in place.

The second issue is in the SQL built in the method that loads product and sale-bill data through `DatabaseContext.GetSoftDB()`. The sale-bill query filters with `COALESCE(c.Costom1, …, c.Costom5) <> null`. In SQL, a comparison with NULL evaluates to unknown, never true, so that predicate removes every row. This is why no finished sale bills were ever returned. The correct form is `IS NOT NULL`, which keeps rows where at least one of the five custom columns has a value. That matches the apparent intent. Everything else in the query stays identical, including the `TOP 20` limit, the join to `EcShopSyncUpLoad_PM_FinishData` with `pm.salebillid IS NULL`, and the ordering by `b.BillNumberId`.

One edge case follows from this. The filter was dead before, so turning it on means the upload path after it will suddenly receive real rows, up to 20 per pass. Downstream handling of those rows, such as inserting into the finish-data table, gets exercised for the first time. That code is worth reviewing before this ships.

For tests, I want to pin down two things. A sale bill with `Costom1` set and the others null should be returned by the query, and a bill where all five custom columns are null should not. On the transaction side, I need to force an exception in the middle of a batch and assert that nothing from that batch persists and that the next batch can begin a fresh transaction. I also need the same check for the non-success branch, confirming that its UID still appears in `result`.